When a user confirms "Discard Changes" on the coverage change flow and cancelling the session fails, the exception escapes the async void handler. The screen is then stuck with commands disabled. The failure should be logged and the page should stay usable.

The handler sets busy, sets `CanExecuteCommands` aside, and asks the user to confirm. If they confirm, it runs `ChangeCoverageManager.CancelSession()` on a worker thread through `Task.Run` and then calls `NavService.GotoRootAsync()`. Both awaits sit outside any guard. The method is an async void handler, so an exception from either call propagates out and `CanExecuteCommands = true` is never reached. The page stays locked, and the app may also crash.

I'll wrap the confirmed branch in a try/catch that writes the exception to `System.Diagnostics.Debug`. That way execution falls through to re-enable commands. I'm choosing this over try/finally because the point is to keep the exception from escaping, not only to restore state. The confirm dialog stays outside the try. If navigation fails after the cancel succeeds, the user stays on the page with commands enabled. A test should make `CancelSession` throw, then check that no exception escapes, `CanExecuteCommands` ends up true, and no navigation happens.